When an envelope-curve condition's parameters are compared and the new set contains an order index that the old set lacks, the comparison crashes with a KeyNotFoundException. Indices that exist only in the old set are never reported. The comparison should treat a parameter present on only one side as a difference and report it, instead of failing or missing it.

SetNewOldParameter resets Order to -1 and both parameter strings to empty, then iterates newParameters.Keys. For each key it indexes oldParameters directly, so a key missing from the old dictionary throws. A key that appears only in oldParameters is never visited, so a removed parameter goes unnoticed. The doc comment even states that every new key must exist in the old set. The first-mismatch-then-break behaviour is intended and stays.

I'll iterate the union of both key sets, new keys first and then old-only keys, and look each side up with TryGetValue. A mismatch is either presence on only one side or unequal values. Comparing with string.Equals avoids calling Equals on a null when a side is missing. In that case the missing side's value is null rather than "", which callers of NewParameter/OldParameter probably need to tolerate, and that still needs a look. Tests should cover an added key, a removed key, identical dictionaries leaving Order at -1, and order of reporting when several differ. The doc comment also needs updating.